The plugin list from BootLoaderInstaller always shows AutoCAD instances as not installed, even when our client is already registered for that AutoCAD (for example 2013 LT). Users then see the wrong install state and may reinstall needlessly. The Installed status should reflect what is actually there.

Right now GetPlugins parses the AutoCAD instances and the Revit instances and builds the plugin list from them. Nothing on that path ever checks whether our client is already present in each AutoCAD profile. The Installed value for AutoCAD plugins reads ClientAlreadyInstalled, and only IAutoCadInstaller.CheckForExistingInstallations sets that flag. So every AutoCAD entry reports False. Revit is unaffected; its 2014 entry already comes out as installed. I'll inject IAutoCadInstaller into BootLoaderInstaller and run the existing-installation check right after parsing, before the list is built. I'm reusing the installer's own check instead of writing a second registry lookup here, so there is only one notion of "already installed". The new constructor parameter means the container registration, and anything else that builds BootLoaderInstaller, probably needs a look.

For the test, I'll add the RapidPad registration under the Light2013 key. The 2013 LT entry should then read "True True", while the full 2013 and 2015 entries stay "True False". The order still puts AutoCAD first, and the Revit expectations don't change.